The out variables for the cup "waits" and "soon" lines and for the stock line have different names in every table's line handler: cc/cn, hoist/waited, stock/who, drower/throws, and so on. Some of these names are misleading. They should have the same clear names in every handler, so the handlers read alike and are easier to review and maintain.

In PasurWired.Hear, the out variables from CupLines.IsWaits, CupLines.IsSoon and ThrowLines.IsStock are named cc/cn, sc/sn and stock/who. The Khabis, Shelem and Hokm handlers parse the same lines but use their own names, such as hoist/waited, arriving/waited, drower/throws and stock/price. A reader cannot tell that these are the same values. Some names point the wrong way too: "who" suggests a speaker. I am adopting one set everywhere. For IsWaits it is waitsCup and waitsRound, for IsSoon soonCup and soonMinutes, and for IsStock thing and left. Hokm already uses waitsCup in one place, so I extend that style instead of picking a new one. The names should match the real meaning of the parser's out parameters, which I still need to check in CupLines and ThrowLines.

This is only a rename of locals. The tuples assigned to CupWaits and CupSoon and the argument order to Session.StockSaid stay the same, so behaviour does not change. The risk is a name clash with other locals in the same method, since C# pattern and out variables share scope. In Hokm, waitsCup appears in a switch case, so I need to check the other cases nearby. A build is the main check. Existing handler tests should pass unchanged, and a test that feeds each line type and asserts CupWaits, CupSoon and the StockSaid arguments would pin down that the order is kept.